The signed-in vendor id on GlobalData is spelled "VendroId". That misspelling is repeated at every call site in the hardware, review and screen code. It should be spelled VendorId everywhere, so the name reads correctly and new code stops copying the typo, with no change in behaviour.

This form captures the token, vendor and staff in its constructor. Its Current property then compares those captured values with the live globals, so a change of login while it is open turns Current false. The vendor half of both spots reads GlobalData.VendroId. The same spelling shows up in CameraReviewClient, the static Current and Start of the device code, the station Vendor property, the history request, the booking-type loader and the site-file check. Renaming the property on GlobalData breaks every one of these at compile time, so they all have to move together. The compiler makes a missed site obvious. Reflection or string-based lookups of "VendroId", if there are any, probably still need a search.

I am renaming rather than adding a VendorId alias beside the old name, because two names for one value invite drift. This form keeps the capture-and-compare pattern exactly as it is: one identifier changes and nothing else. A test should pin down that Current still flips to false when the vendor id changes after construction.